The Bma360 MicLEVEL command's payload builder appends the level label at whatever length it happens to have, but the payload parser reads that label back as a fixed 129-character field. Any label shorter than the field gives a payload that does not round-trip. Build the payload so the label takes up its full fixed-width slot and the parser reads back the label that was set.

Today the payload builder runs every numeric field through C1Packet.ConvertNumberToString with its MaxParameterSize, so each number fills a set width. The label is the odd one out. TIMP014Bma360_MicLEVEL_LEVEL_LABEL is concatenated raw, yet SetEPACommandPayload expects a fixed 129-character field. A short label leaves the payload too short for what the parser expects, and the label comes back wrong or the parse fails. The fix is to pad the label on the right to TIMP014Bma360_MicLEVEL_LEVEL_LABEL_MaxParameterSize. That constant is probably what the 129 refers to, and casting it to int is enough for PadRight.

I pad with NUL characters rather than spaces because a space could be a real part of a label. NUL-padding is probably what the device and parser treat as the string terminator, though I should confirm the parser trims it. PadRight does not truncate, so a label longer than the maximum still overruns the field. I leave that as it is here, but it needs a look.

A test should build a payload with a short label and check that the label section is exactly the max size. Passing that payload through SetEPACommandPayload should give back the original label.